An ArrowItem can't be created or read back the way the other report items are. The report page can't get a ready-to-use arrow with defaults and an editor property list, and it can't rebuild one from a saved stream. Both should work, matching the other items.

ArrowItem implements IRectangularReportItem directly and has its own fields: _size, _lineColor, _lineWidth, _fillColor, _headFraction, _lineWidthFraction and _propertySettingsList. There's no explicit constructor to give them values, so a new arrow probably starts with an empty size, a zero line width and no property list for the editor. Reading from a stream also has no constructor path to go through. Some of the other items, such as LineReportItem, are getting the same pair of constructors: a parameterless one that sets defaults and calls buildPropertySettingsList, and a stream one that chains to it and then calls ReadFromStream. I'm giving the arrow the same shape so the page can read every item type one way. The defaults are a black 100 x 40 arrow, width 1, black fill, and 0.3 for both the head and shaft fractions.

The stream constructor chains to Me.New() first. That way the property list exists and any field the stream doesn't write still has a sane value. I still need to check what ReadFromStream does with _propertySettingsList, so it doesn't get rebuilt or duplicated. Tests should pin down the defaults and that a newly made arrow has a non-empty property list. They should also check that writing an arrow and reading it back through the stream constructor gives the same size, colours, width and fractions.